GameID has no direct way to express "the id of nothing", to test whether an id is empty, or to ask which database entry type an id points to. Callers, such as the rule registry and the character definitions being reworked, need these so they can handle empty ids and type lookups cleanly.

Today GameID exposes Invalid, which is default(GameID). It can be built from a guid hash, and it can be compared with ==. Code that wants to talk about an empty id has to reuse Invalid or compare against it. Code that wants the type of the entry behind an id has to reach into ParentDBEntry and guard against null at every call site. The new rule registry keys skills by GameID and the definitions deal with optional ids, so those spots need this.

I'll add a Null field, also default(GameID), so it stays identical to Invalid rather than becoming a second sentinel. I'll add an IsNull property that checks Guid == 0. I'll also add a static GetType(GameID) that returns ParentDBEntry's type, or null when there is no parent entry. It is static and takes the id, which probably avoids hiding object.GetType on the struct. Tests should pin down that Null equals Invalid, that IsNull is true for default and false for a nonzero guid, and that GetType returns null when there is no parent entry.